Paged results from our providers, including the distinct sub-folder name list, can come back in an order that does not match the page. The rows belong to the requested window, but without a sort on the final result SQL Server is free to return them in any order. Each page should come back in row-number order so lists read correctly.

The sub-folder query numbers distinct names with ROW_NUMBER() OVER(ORDER BY the column) inside a derived table. The outer SELECT then filters with RowNum BETWEEN the start and end bounds, but it has no ORDER BY of its own. The OVER clause only decides how numbers are assigned; it does not order the final result. So the engine is free to return the filtered rows in any order, for example after a parallel plan. The same shape is built in many other providers that wrap a query with "SELECT ... FROM (" and append ") as Table WHERE RowNum BETWEEN ...".

The fix that needs the least change is to add ORDER BY RowNum at the end of each paging wrapper. RowNum is already a column of the derived table, so the outer query can sort on it without repeating the caller's sort expression, which might be qualified with the inner alias. I apply this to the thirteen paging sites shown, and any others I find still need a look. The bounds stay as they are. A test should check that a page comes back in RowNum order, and that an empty window such as BETWEEN 21 AND 20 still returns no rows.